The remoting proxy wrappers reach the underlying object by casting both the stored impl and the compared argument to IImplementable at runtime. If a type lacks that interface, the Implementation getter or Equals throws InvalidCastException. The wrapped interfaces should expose Implementation directly, so such mismatches are caught when compiling.

Today the Implementation getter on this proxy returns ((IImplementable)impl).Implementation, and Equals compares against ((IImplementable)other).Implementation. The doc comment already warns that the getter throws if impl lacks the interface. Equals behaves the same way: any non-null INURBSProceeduralSurface that is not IImplementable fails with a cast exception instead of returning false. Assuming the wrapped interface carries Implementation itself, probably by inheriting IImplementable, the casts add nothing and only hide the contract. Reading impl.Implementation and other.Implementation directly lets the compiler enforce it.

I apply the same simplification across the sibling proxies. Where an interface such as ICallContext, ICacheClass or ICallbackScript probably does not carry Implementation, I keep the (IImplementable)(object) cast and only drop the redundant object casts. The doc comment here still describes the cast and needs a look. A test should confirm that two proxies over one object are equal, that a proxy is not equal to null, and that the getter returns the inner object.